The TripsSelector code is full of casts that do nothing. `ZennoDor` is cast to `GarraTix.IZennoDor` before every `GetMySettings` or `TripsSelector` access, a bar item is cast to `BarItem` before `PerformClick` or before setting `Tag`, and so on. The same pattern appears in other modules. These casts make the call sites long and hard to scan, and they hide what types are actually in play. I want the redundant casts cleaned out so the code reads plainly, with no change in behaviour and every call still resolving to the same member.

In this file the grid row-drawing code gets its settings through `((GarraTix.IZennoDor)ZennoDor).GetMySettings(...)`. The show-on-map helpers go through `((ITripsSelectorProvider)((GarraTix.IZennoDor)ZennoDor).TripsSelector)`. The band-fixing menu code sets `Tag` via `((BarItem)((BarBaseButtonItemLink)link).Item)`, and the Ctrl+C handler calls `((BarItem)DefaultActionItem).PerformClick()`. The other files I'm touching write `((GarraTix.IZennoDor)(this.ZennoDor))`, `((GarraTix.IZennoDor)shell)` and `((GarraTix.IZennoDor)baseShellProvider)`, which suggests the property's declared type already exposes `GetMySettings`, `GetSettingsOwner`, `TripsSelector` and the other members through the interface. If that is right, every upcast to `GarraTix.IZennoDor` is a no-op. The same goes for `BarItem`: `Item` on a `BarBaseButtonItemLink` and `DefaultActionItem` are presumably already typed as `BarItem` or a subclass.

I'll drop only the casts that don't change member resolution. I keep the cast to `ITripsSelectorProvider` because `TripsSelector` is probably exposed under a narrower type, and `SetCurrentMap`, `MakeCurrentVehicleVisible` and `SetCurrentGSGroupOrGeoFence` live on the provider. I also keep `(BarBaseButtonItemLink)link` and the `(BarCheckItem)` cast used for `Checked`. The `(ModComSettings)` downcast on the settings array element stays because the array is `IAutoGRAPHSettings[]`.

One risk is explicit interface implementation. If `ZennoDor`'s declared type is a class that implements `IZennoDor.GetMySettings` explicitly, removing the cast would fail to compile or bind to a different overload. I need to confirm the declared types, and the compiler will catch this. A second risk is overload selection when a cast picks between overloads. Nothing here passes a cast argument in this file. In the other files the `(Action<...>)null` argument to the `RegistryValuePersistentRepository` constructor and `(object)` around `EditValue == null` are the cases to check. The `as ButtonEditViewInfo` in PropertiesRegistry is only safe to drop if `GetViewInfo()` already returns that type. Otherwise that line won't compile, so it needs a look.

This is behaviour-neutral, so the real check is that the solution builds and that call targets don't move. A light test should still pin down a few things. The trip row format comes from `ModComSettings` for the short and normal views. Ctrl+C still fires the default action. Fixing a band still tags and checks the matching menu item. Showing a trip or geofence on the map still switches the current map.